Creating a print configuration with `new PrintConfig()` does not give the same values as `PrintConfig.Default`. It yields zeroed fields, such as no character delay and an empty bar character. Both should produce the documented standard settings, with the defaults kept in one place so they cannot drift apart.

Right now `PrintConfig.Default` builds its values in an object initializer: ByChar mode, 10 ms per char, 300 ms per line, no pre-delay, tick range 80–120, three dots, NumberOnly percent style, '|' as bar char, no append and no cancel check. Anyone who writes `new PrintConfig()` or declares the struct without going through `Default` gets zeros instead. That means 0 ms delays, a '\0' bar char, zero dots and whatever enum value sits at zero. The defaults live only in that one property, and the doc comment already says they should mirror SnippetCategoryConfig, so there is a second copy to keep in sync elsewhere.

I want the struct itself to own its defaults, through a parameterless constructor or field initializers in the struct body, and `Default` to simply return `new PrintConfig()`. I'm not adding a second initializer list, because that would keep two copies that can drift. One caveat remains: `default(PrintConfig)` and array elements still come out zeroed, because struct constructors don't run there. The language version also has to allow parameterless struct constructors, which still needs checking. A test should assert that `new PrintConfig()` and `PrintConfig.Default` match field by field, and that the values are the ones listed above.